The fake time-range helper in AvailableRoomsItemViewModel uses vague local names like `fake1` and `d`, so it's hard to tell what each value means. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

GetFakeRange makes one Random and names it `fake1`. It draws `d` from Next(0, 2), so the value is 0 or 1, and adds that many days to today. The start hour's lower bound is Math.Min of the current hour (or 7 when d isn't 0) and 21, with an upper bound of 22. The end hour is drawn from startHour up to 23. Both names hide their purpose, so I'm calling them `random` and `dayOffset`. I'm not touching the bounds, the Math.Min clamp or the order of the Next calls, so the same seed would still give the same values.

This is part of a wider naming cleanup. In the page view model, `newTimeSlotsReleasedMinute` actually holds BookingStartMinute, and TimeLabel stores its result in a field it never needs. A rename-only change needs no new test. Any existing test that checks start <= end on the same day should still pass unchanged.